In the field map editor, a failure during Apply is silently swallowed: nothing is logged and the user gets no feedback, so they may believe the mapping was applied. A second issue: after picking a field from the fields popup, that field stays selected, which makes reselecting it awkward. Both should behave sensibly.

Apply_Click raises FieldMapControl.ApplyEvent inside a try block. Its catch currently takes a bare Exception and has an empty body, so any failure vanishes without a trace. Other handlers in this control, such as the fields popup handler, already catch Exception as ex. I'll capture the exception in Apply_Click as well, log it with _log.Error tagged "FieldMapControl.Apply_Click", and then show a WPF MessageBox. The box carries ex.Message, uses _client.ClientName as its caption, and has an OK button and a Warning icon, which probably matches how errors are surfaced elsewhere. Rethrowing from a click handler would crash the UI, so reporting and continuing is the better choice.

In the popup handler, the chosen field is inserted into Expression.SelectedText as a quoted "<name>" token. The list keeps its selection afterwards. If the insert logic runs on a selection change, choosing the same field a second time would then do nothing. I'll clear FieldsPopupList.SelectedItem after the insert. That clear will probably re-enter the handler with a null selection, so I need to check that the handler's guard condition skips that case. A test should cover two things: an apply failure logs and shows a message, and the same field can be inserted twice in a row.